In the team leaderboard script, some local names make the code harder to read. The parsed "data" object from the server reply is held in a variable whose name looks like a type (PascalCase) and suggests it is only a rank, even though it also holds "myrank". The badge-loading coroutine calls its target object by a vague name. Please rename these so the names say what they hold and follow the usual local-variable style. Behaviour must stay exactly the same.

The reply handler takes jsondata["data"] into a local called JsonDataRank, prints its "rank" entry, reads rank from it, and later reads myrank from the same object. The name is PascalCase like the JsonData type beside it, and it says "rank" though the object holds both "rank" and "myrank". I will call it replyData. The coroutine setAwardTexture(GameObject obj, string url) names its parameter obj. It uses it to set a cached texture, to turn the renderer on and set the downloaded texture, or to hide the renderer when the download fails. I will call it target, since it is the object whose badge is being set.

This is only a rename inside the method scope. The JsonDataRank local and the obj parameter are used only inside their own methods, so no caller changes. Callers pass setAwardTexture arguments by position, probably through StartCoroutine, so a new parameter name does not affect them. I am keeping the "JsonDataRank:" text in the print call as it is, so the log output stays the same for anyone reading logs. The misspelt rerquest local and the other names could also be tidied. I am leaving them for now to keep this change small.

There is no logic to test. A quick check that the script compiles, the leaderboard still fills in, and badges still load is enough. That also covers the cached path and the download path, but not the path where a failed download hides the renderer.